When an operator folds and its idle aircraft are offered as an estate to a buyer, those same aircraft are still put on the open market as well, so they can end up sold twice. The sweep that clears the folding operator's unstarted freelance trips also looks for the wrong trip status. Separately, there is no single daily pass that closes operators that have been in the red too long and then founds new ones. That pass must respect the weekly fold and founding limits and the per-region spacing between folds, and it must never sell aircraft that are still busy.

Today `FoldAsync` calls `AcquisitionService.OpenEstateAsync` with the idle fleet as bare id and type-name pairs. After that, whatever the outcome, it lists every idle aircraft whose type it knows at `FoldAskingPercent`. If the estate opens, the same aircraft are therefore both on offer to the acquirer and on the public market. The freelance cleanup filters on `TripStatus.Planning`. Unstarted trips probably now carry `TripStatus.Open`, since the founding code filters on that status too, so the cleanup matches nothing. The listing call also passes `auto: false`, and the `List` signature probably now names that flag `paid`.

My fix is to call `TryOfferEstateAsync` with richer estate items. Each item carries the aircraft, its `AircraftType` and a fold price from `FoldPrice`, and it also receives the save context and the world context factory, the economy and fleet options, and `_lines`. I build the items only from idle aircraft whose type is present in `types`, which matches the rule the listing loop already uses. When `estate` comes back true, the loop runs over an empty list, so nothing reaches the market. I considered listing only the aircraft left out of the estate. But the estate takes exactly the idle aircraft that are listable, so after a successful offer nothing would remain, and iterating nothing is simpler and clearer. When `acquisitions` is null, `estate` short-circuits to false and listing happens as before, now with `paid: false`.

Next comes `CloseAndStartAsync`, the day's closings and then its foundings. It loads every operator with its fleet and the set of busy aircraft from `BusyAsync`. The week's fold budget is `MaxFoldsPerWeek` minus the folds in the last seven days, and folds that were really mergers (a non-null `MergedUtc`) do not count against it. The candidates are operators that have not folded, have books running (`BooksFromUtc` not null) and satisfy `OperatorBooks.ShouldFold`. They are ordered by `DaysInRed` descending with `Id` as a tie-break, so the run is deterministic. A candidate is skipped when any operator in its region folded within `RegionFoldEveryDays` days. Each fold uses the idle predicate `!busy.Contains(a.Id)`, so aircraft still flying stay out of the estate and out of the listings.

There are edge cases to check. If this week already went over the cap, the budget goes negative, and `folded >= folds` breaks on the first candidate, which is what I want. The region spacing only stops a second fold in the same region during the same pass if `FoldAsync` sets `FoldedUtc` on the operator it folds. That probably happens earlier in the method, but I need to confirm it, because otherwise two operators in one region could fold on the same day. The same assumption keeps just-folded operators out of the list I pass to `FoundAsync`. The founding budget, `MaxFoundsPerWeek` minus this week's foundings, can also be zero or negative. `FoundAsync` needs a look to make sure it founds nothing in that case rather than misbehaving.

Alongside this, the founding code needs its own updates: the window check moves to `BooksFromUtc`/`BookedThroughUtc`, trips are filtered on `TripStatus.Open`, `Steady` health is set at founding, and the namer uses the registry's `OperatorName`. The market code has to read airports from a world context. Whatever currently runs folding and founding should switch to calling `CloseAndStartAsync`.

Tests should pin down several things. When an estate is taken, no listings are created, and without acquisitions the idle aircraft are listed. Busy aircraft are neither offered nor listed. Open freelance trips tied to the operator or its aircraft are removed, while those with a company stay. The weekly cap holds, merged operators do not consume it, the longest-in-red operator folds first, a second operator in the same region waits out the spacing, and foundings stop at the weekly limit.